Two wrong results come from recursive arguments and cancellation. A recursive argument evaluated again in a different evaluation context, such as a fresh thread after a dependency changed, can return stale memoized values. A cancelled long built-in like Harm can quietly return NaN instead of reporting cancellation. Both should behave correctly.

The memo of a recursive argument is cleared only when argument.memoOperation differs from context.getOperationNumber(). Operation numbers start again in every context, so a second calculation in a new context, for example on a new thread, can carry the same number as the earlier one. The check then passes and the old values come back. That is how acc(5) keeps giving 5 after q changes from 1 to 2. Comparing numbers in some global way would mean touching EvaluationContext. It is simpler to also store the context the memo belongs to, as a new memoContext field on the recursive argument, and clear the memo when either the number or the context differs.

For cancellation, calculate checks the flag only before evaluating the tree. A long built-in loop that sees the cancel request probably just returns NaN, and that NaN comes back as an ordinary result. Checking the flag once more after tree.eval turns it into the usual cancel report. Tests should cover acc(5) giving 5 and then 10 on separate threads, and cancelling Harm(1, 100000000000) giving the finishing message.